Some fight effects misbehave. An effect that starts another action silently swaps which action the rest of the effect processing acts on. When the tag is unknown, that processing is probably left with nothing. Resetting wins can fault while clearing the tally. The aggressive autoplayer faults when its fighter has no current action. Each case should only warn, or be skipped, and the fight should carry on.

In the StartAction branch of the effect handler, the result of getActionByTag is written back into the `action` variable. The comment there admits it: the OnBlocked and priorActions steps that follow then act on the started action, not the one whose effect is running. If the tag is unknown, `action` is null when those steps run, which probably faults instead of only logging the "Couldn't start action" warning. I'll keep the looked-up action in its own local, `started`, and leave `action` alone. The precludedByItem and requiresItem checks, startAction and the refusal log should all use that local. Then an unknown tag only warns, and the later steps keep the original action. ResetWins assigns into model.wins while it enumerates model.wins.Keys, and the runtime can reject that as changing the collection during enumeration. Taking a copy of the keys first fixes it.

AggressiveAutoplayer compares a blocker's Action against currentAction.action without checking that currentAction exists, so it needs a null guard. The tests should pin down three things. Running an effect with the tag "nosuch" logs "warning: Couldn't start action: nosuch (Not found)". TakeAction with a null currentAction does not fault. Once the guard is restored, the counter still becomes enemyStrike.